The node display classes are about to take in types from the LogExpressions namespace, and this file should come along with the others. Without care, doing so makes the names EventDefinition and ExpressionContext ambiguous. The code also still uses the old method-style resource accessor for the animation category name. The file should build cleanly with LogExpressions available and keep its current behaviour: the same grid category and the same forwarding of parent event changes.

Today the file refers to EventDefinition unqualified in UpdateForParentObjectEventChange and relies on the existing usings to find it, probably through Recording. It also gets the property-grid category from ResourceStrings.AnimationCategoryName(). Once I add a using for LogExpressions, EventDefinition and ExpressionContext probably resolve to more than one type. I could fully qualify every use in the file, but a using alias per name (EventDefinition to Recording.EventDefinition, ExpressionContext to Visuals.ExpressionContext) settles every use at once and matches how the sibling node classes handle it. I still spell out Recording.EventDefinition on the UpdateForParentObjectEventChange signature so it plainly matches the listener interface it implements. The resource accessor becomes the CategoryName_Animation property, in line with the CategoryName_Value form used elsewhere.

Behaviour should not change. The method still forwards the same arguments through NotifyExpressionReferences. Other uses of these two names elsewhere in the file still need a check to make sure they bind to the intended types. I should also confirm that the animation category text is unchanged after the accessor rename. A test should pin down three things: the project compiles, the Animation category and the attached-object row still appear in the grid, and a parent event change still reaches the expression listeners.